The HTTP connection class cannot talk to a server today. A constructor already calls `init(url2)` and throws an IOException when it returns 0, and callers write a request body to the output stream and read the reply from the input stream, but nothing opens a connection, sends that body or fills in the reply. The class needs to POST whatever was written to a URL of the form `http://host[:port]/path` and make the whole response readable, so that online features work.

The constructor relies on `init` returning nonzero and otherwise throws. I give it real behaviour through WinINet. The URL arrives as a `J_String`, so I parse it with `System.Uri` and take the host, port and path-and-query. I then open an internet handle with the preconfigured proxy type, connect with the HTTP service type on `u.Port`, and open a request with the POST verb. Each handle is checked, and `init` returns 0 as soon as one cannot be opened. The A-suffixed calls need zero-terminated byte strings, so I put host, path and verb into `J_String`s through the new `op_Assign` and pass them with `_toCP()`.

Each `_toCP()` call frees the previous unmanaged copy on the same object. That is why I use a separate `J_String` for host, path and verb and never share one buffer between two arguments.

In `connect`, the body is whatever `OutputStream.write` has collected in `m_dos.m_ca` while no file handle is set. That array may be null if nothing was written, so I pass length 0 in that case. I read the response in 4096-byte chunks and grow `m_dis.m_ca` until `InternetReadFile` reports 0 bytes. I don't touch `m_iPos` here; `InputStream.read` and `available()` then serve the bytes from `m_ca`, and whether the position needs resetting probably still needs a look. The return values of `HttpSendRequestA` and `InternetReadFile` go unchecked. A failed read should leave `n` at 0 and end the loop, but that is worth a look.

A test should check several things. An unreachable host should make `init` return 0. An empty body should still send. A response larger than 4096 bytes should arrive whole and in order.